Some local variables in the certificate selection and chain checking code have opaque names that make it hard to follow. There is a worker named backwork2 where no first worker exists, a delegate named f2 whose parameter is w2, and two flag sets in the chain flag check named a and b. A reader has to work out from context that a holds the critical flags and b holds the warning flags. I want these locals to have names that say what they hold or do. Behaviour must not change at all, because this code decides whether a signing certificate is accepted.

Today the preload path creates a MyBackgroundWorker2 from preloadCertBack, stores it in backwork2, sets ignoreMSG, assigns this.info, and calls RunAndLockForm(null) before it reads returnData. The chain-building path wraps certChain.BuildChain() and the optional GetRevocation4Chain(true) in an anonymous delegate held in f2, and passes that delegate to another worker named back. The flag check builds two EnumFlags from critical and warning, intersects each with certChain.chainFlags.enumValue, and then calls CheckFlags with true for the first set and false for the second. The logic is fine. The only problem is that a, b, f2, w2 and backwork2 tell the reader nothing. The "2" suffixes look like leftovers, and it is unclear what they were meant to tell apart.

I plan to rename the locals only. backwork2 becomes backwork, f2 becomes buildChain, and its parameter w2 becomes worker. a becomes criticalFlags and b becomes warningFlags. These names follow how the values are used: the first set goes to CheckFlags with the critical argument true and sits next to the existing "critical flags" comment, and the delegate builds the chain. I am not extracting the delegate into a named method or restructuring the flag check. Either of those would touch more than readability, and the delegate body reads the certChain field through closure capture, as its comment notes. Moving it into a method could change which object is captured. Keeping the anonymous delegate keeps that behaviour exactly as it is.

There are some edge cases to check. The delegate's parameter is not used in the body, so renaming it is harmless. I need to confirm that no other local or field in the enclosing scopes is already called worker, buildChain, backwork, criticalFlags or warningFlags, because a clash would be a compile error or would silently shadow a field. I also need to update every use: back now takes buildChain, and both CheckFlags calls and both hasFlags checks use the new names. The order of this.info being set before RunAndLockForm stays the same.

Nothing outside these methods refers to locals, so no other file needs to change. A test should cover the behaviour the renames must not disturb. It should show that only critical flags lead to false when CheckFlags rejects them, that only warning flags return whatever CheckFlags gives, that no matching flags returns true, and that preload still reports a non-OK returnData when the worker fails.